The ChartMath helpers used in the XY chart label layout have opaque names such as auv, auu, cgf and bzj. Readers cannot tell what the rotated-label sizing does. The helpers should be renamed consistently at every call site so the layout code reads clearly, with the arithmetic left unchanged.

When a label is rotated, this block passes labelWidth through auv and then cgf, and labelHeight through auu and then bzj, all on Data.GlobalData.ChartMath. It then derives extent from labelHeight / 4 with a lower clamp of 2. The same four-call sequence appears in the level-label sizing code. auv and auu also show up in tooltip sizing, and bzj and cgf in string measurement. One of those sites has a comment that names bzj and cgf directly. The names say nothing, so it is hard to check whether the order and pairing are right.

I'll rename the methods and every caller together: auv becomes ForwardIndex, auu ForwardCount, cgf ForwardCode and bzj ForwardLimit. sy, which is probably part of the same cleanup, becomes ResolveVisuHandle. I'll keep the call order, the arguments and the width/height pairing exactly as they are, so the values don't change. The comment that names the old helpers gets updated too. Callers in files I haven't opened still need a check. The existing layout tests should pass unchanged, and the extent clamping for rotated labels should produce the same values as before.